Match statistics record the wrong minute for goals, injuries, yellow and red cards, and substitutions. Each of these events is logged with the current live clock, not the time at which the engine state describing the event happened. When states are processed later than they occur, the minute in the match summary and event log drifts away from when the goal, card, injury or sub actually took place. Every event should be stamped with the minute at which it really happened, so that the stats, timelines and summaries shown to players are correct.

In the block that handles each engine state, every call to the stats recorder passes `Mathf.Floor(time)`. That covers `matchStats.registerGoal`, `registerInjury`, `registerCard` for states 301, 307 and 302, and `registerSub` inside the loop over `playersOn`. `time` is probably the running match clock and not a property of the state being handled. So when a state arrives or is handled after its moment, as with a goal whose scorer and assist are corrected and written back into `players[0]`, or a substitution batch, the recorded minute is whenever processing happened. The code also has `stateTime`, which from its name and where it is used probably holds the timestamp of the state itself. That is the value the stats want.

The fix is to pass `Mathf.Floor(stateTime)` in place of `Mathf.Floor(time)` at each of these call sites. Flooring stays as it is, so the stats keep getting whole minutes. I prefer this to clamping or adjusting `time`, because the state already carries the right moment and nothing needs to be derived. Other readers of `time` in this method, such as clock display or event name handling, should keep using the live clock. I only touch the calls that record stats. I still need to confirm that `stateTime` is set before this block on every path, including injury-record states and multi-player subs. If it is stale or zero on some path, events would be logged at minute 0.

A test should feed a goal state, a card state, an injury state and a substitution state whose own time differs from the live clock. It should then assert that each recorded entry carries the floored state time. For subs, every pair in the loop should get that same minute.